On the calibrated-channels page, analog channels that have never been calibrated show an empty calibration date. For these channels, exporting the calibration to a .calib file and importing it back does not reliably work today. Users should be able to select such a channel and export it with its current default coefficients. Importing that file and mapping it to a channel should restore the slope, offset and calibration date, and the date should then appear in the grid. This matters because every new project starts with uncalibrated channels, and the first export/import cycle is where users begin.

The calibrated-channels page (ctlCanaliCalibrati) lists only the analog channels. In the sample project these are Temperatura and Livello. Each row has a selection checkbox in column 1, the channel name in column 2 and the calibration date in column 6. For a channel that was never calibrated, that date cell is empty. The export and import buttons (btnCalibExport, btnCalibImport) go through Calib.FileTags. I suspect the path for a channel with no DataCalibrazione is where things break: an empty date may be written badly, skipped, or rejected on restore. That still needs a look in the export and import code, and I'll fix whatever the round trip trips over there.

The approach I prefer is to drive the real UI end to end rather than calling the Calib classes directly. The bug lives in how the page gathers the selected rows and hands them to the file layer, so a unit test on Calib.FileTags alone would miss it. Ui.Modal lets me answer the file dialog by typing the path into the editable ComboBox and pressing the accept button. For import, a nested handler fills the mapping dialog's grid with the target channel name and clicks btnOK.

The test should pin down several things. First, the grid shows exactly the two analog channels, each with an empty date. Second, after exporting the first row, the restored tag for Temperatura has M equal to 1.0, the uncalibrated default. Third, I change the live channel to CalibM 2.5 and CalibQ -1.0 and then import. The channel must come back to 1.0 and 0.0, and its DataCalibrazione must equal the tag's Data. Finally, the grid's date cell must no longer be empty, which proves the page refreshes after import.

Edge cases include the temp file location, so I write under a per-run GUID name in a test subfolder. The project is left marked as modified, so the Finally block clears Modificato before closing the form, which prevents a save prompt from blocking teardown.